The interop wrappers for the TIFF enums and file-management types all import their target namespace under the same alias, `Wrp`. Because of this, code such as `Wrp.Group3Options` or `Wrp.TiffStreamWriter` does not tell a reader which namespace it points to without scrolling up to the using directive. It also makes files easy to mix up when several are read or compared side by side. I want each of these files to use an alias that names the namespace it stands for. The marshaling behaviour must stay exactly as it is.

Each wrapper file for the TIFF bindings opens with a using-alias that binds `Wrp` to a CAD namespace. In this file that namespace is `Aspose.CAD.FileFormats.Tiff.Enums`. The alias is then used throughout for the `Group3Options` enum:
- the `is` pattern tests in the two conversion entry points that start from `ToVarInstance` and `ToNotNullInstance`,
- `btp_IsAssignable`,
- the unboxing cast in `btp_ReInterpretObj`,
- the casts of `arg_self` before `FromObjInstance` and before `GetType()`,
- the `typeof` expression.

The code works. The trouble is that `Wrp` means a different namespace depending on which file you are in. In the TiffAlphaStorage file it is the Enums namespace, and in the TiffStreamWriter and TiffStreamSeeker files it is the FileManagement namespace. The alias is also very close to the file's own `WrpNs_…` namespace, which makes it easy to misread.

My plan is to rename the alias in each file to something that describes its target. The Enums files get `TiffEnums`, and the FileManagement files get `FileManagement`. Then I update every qualified use to match.

I considered two alternatives.
- Dropping the alias and importing the namespace with a plain using directive. That risks making bare names like `Group3Options` ambiguous or hard to trace, because these wrappers live in a parallel namespace hierarchy that mirrors the real one.
- Writing every reference as `global::Aspose.CAD.FileFormats.Tiff.Enums.Group3Options`. That is unambiguous but much noisier in already long lines.

A descriptive alias keeps the lines short and still names the namespace at each use.

Edge cases:
- The new alias must not collide with a type or namespace already visible inside the wrapper namespace. `FileManagement` shares its name with the last segment of the enclosing `WrpNs_FileManagement` namespace, but not its exact spelling. It still needs a look whether anything else named `FileManagement` can be reached from those files.
- `TiffEnums` probably has no such conflict.
- The casts to `uint` in this file and to `ushort` in the TiffAlphaStorage file stay as they are.
- The exception handling stays as it is: `catch (PyInterruptContextException)` returning 0, and the unbox cast in `btp_ReInterpretObj` that throws on a wrong type.

Only the qualifier text changes.

Beyond this file, the same rename has to be applied to every sibling wrapper that declares `Wrp` for these namespaces. I need to make sure no reference to `Wrp.` is left behind. A leftover reference would simply fail to compile, so a full build is a good first check. I will also search for the old alias pattern across the generated wrappers. If these files come from a generator template, the template should be updated too so the old alias does not come back.

A test should confirm that behaviour is unchanged:
- Converting a boxed `Group3Options` through each entry point still returns 1 and writes the same underlying value.
- A value of a different type still yields 0 from the pattern-based conversions.
- `btp_ReInterpretObj` with a wrong type still returns 0.
- `btp_IsAssignable` gives the same answers as before.
- The type-object entry points still return handles for the same `System.Type`.